The database-backed storage leaves query results open. Loading files or mappings reads through a result set that is never closed, and every delete, update and insert also produces one that is simply thrown away. These stay open until garbage collection, so the SQLite statements and connection resources stay in use. That can probably cause "database is locked" errors, lingering locks on the database file, or growing resource use over long sessions with repeated saves and loads. Every read should release its results when it finishes, even on error or cancellation, and write statements should not produce results that nobody closes.

`LoadInfo` and `LoadMappings` each call `ExecuteQuery` and keep the `DbDataReader` in a plain local. They walk it into a `List<LocalFileInfo>` or a `Mapping` and never dispose it. The write paths are worse. `SaveMappings` clears the table with `ExecuteQuery("delete from Mapping")`, and `UpdateOrInsert` runs its update or insert through `ExecuteQuery` too. Each of those returns a reader that is dropped with `_ =` and never closed. Every save therefore leaves one open reader per mapping entry plus one for the delete. With SQLite, an open reader keeps its statement active and can hold locks, so a later write, or another connection to the same file, may probably fail or stall.

For the two loaders, the fix is to declare the reader with `await using`. It is then disposed asynchronously at the end of the method, whether the loop finishes, a column conversion throws, or the token cancels partway. I prefer this to an explicit `Close` call, which a thrown exception would skip. It is also lighter than wrapping the body in try/finally by hand.

For the writes, disposing the returned reader would also work, but there is no reason to create a reader at all. A delete, update or insert should go through `ExecuteNonQuery`, which returns an affected-row count. Callers discard that count as they do now. `UpdateOrInsert` needs the overload that takes the parameter sequence, and `SaveMappings` needs the one without. I need to check that both overloads exist in this class with the same shape and the same `ReconnectIfNeeded` and cancellation handling as `ExecuteQuery`. If either is missing, I add it, built on the command's non-query execution. I also need to look at how `UpdateOrInsert` gets `count` before it branches. If that lookup goes through a reader too, it has the same leak and should be disposed. Any other callers of `ExecuteQuery` in the file deserve the same check.

A test should run many save/load cycles in a row, including saving a mapping and then loading it straight away. It should assert that no lock errors occur and that the loaded data matches what was saved. It should also confirm that entries dropped from the mapping disappear after the delete-then-insert save. Another test should cancel a load midway and then check that a following write still succeeds. Finally, disposing the storage should leave the database file free to delete or move.